The employee-deduction service returns the wrong records when deductions are looked up by activity, branch, cost center, first analysis, project or second analysis. The repository expects the company id first, but the service hands it the two ids the other way round. Both are ints, so nothing fails to compile or throws. Callers just get deductions for the wrong company and key, or an empty list. These lookups should return exactly the deductions for the given company and key, and the note beside the employee lookup should describe the argument order correctly.

Each int-keyed lookup in this service (GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject, GetBySecondAnalysis) takes (id, companyId) and forwards them to hR_EmployeeDeductionRepository in that same order. The repository's versions of these lookups take companyId first, the same as GetByHR_Employee, which already calls it with (companyId, employeeId). So every one of these calls swaps its arguments. Because both are Int32, the compiler can't catch it. The query simply filters on the wrong values. The comment on GetByHR_Employee makes things worse: it claims the int-keyed lookups pass the id first, which is the wrong assumption behind the bug.

I'm fixing this at the call site, swapping the arguments to (companyId, id) and keeping the service's public signatures (id, companyId) as they are. The code also suggests another fix: reorder the service parameters to match the repository. I don't want that. Every existing caller passes two ints positionally and would break silently, just like this bug. I'll also rewrite the comment so it says the repository takes companyId first for all of these lookups. GetByCompany and GetByHR_DeductionType take a single argument and need no change.

Sibling services (employee, receipt, customer accounts, box, payment) are being corrected the opposite way, to (id, companyId). Their repositories probably put the id first. So each service has to be matched against its own repository, not one rule for all. I still need to check the deduction repository's declarations and any direct callers of it. A test should use clearly different values, say company 1 and key 2. With a mocked repository, it should verify that companyId arrives in the first position for each of the six lookups. Or, against seeded data, it should confirm that only that company's matching deductions come back.